Clash test change notifications don't say what changed or where the change came from. Listeners get only a test GUID. They then can't tell a local edit from a remote sync, or one field from another. So they can't react selectively, and they may refresh or echo changes that aren't needed.

Right now the revision paths in ClashDetection call NotifyListenersOfClashTestChange with only a GUID. One call follows a single revision, just before the information popup about the revision number. The others run in the loop over listOfRevisions, once all commits are done. Listeners get no context beyond which test changed. The notification signature is being widened to carry an eClashTestChangedField and an eChangeFieldSource. Each call site therefore has to say what it knows.

For revisions, no single field really changes, because a revision snapshot touches the test as a whole. Other is the honest field value. The action starts on this client, so the source is Local. I'm keeping a single notify call per revision rather than inventing per-field calls. The loop should stay after all commits, as its comment requires.

Other callers of NotifyListenersOfClashTestChange and the listener interface probably need the same update. That still needs a look. A test should check that a revision notifies once per test with Other and Local.